The battle-end screen can throw a null reference when a hero has no combat record. The MVP flag checks read the hero's combat info without checking that it exists. The screen should show the item without crashing, and the MVP flags should just be skipped.

Right now the method looks up CurrentCombatCharInfo through GetCombatCharByHeroInstanceID, and the existing comment already says the result can be null. Then the winMvpFlag and loseMvpFlag blocks compare the reporter's MVPCharID and LoseMVPCharID against CurrentCombatCharInfo.charId. They do this when only the flag object has been checked. When the lookup comes back empty, both blocks dereference null before the later null check is ever reached. The rest of the item setup is lost.

The smallest fix is to add a null test on CurrentCombatCharInfo to each flag condition. This leaves the later null check and the hero name logic as they are. When there is no info, SetActive is not called at all, so each flag keeps its current active state. That state may be stale on a reused item, which I should probably look at separately. I'll also update the comment so it says the guard comes first. A test should set up a hero with no combat record and check that setup completes without a throw. It should also check that a hero with a record still gets the correct MVP flag.